Three places in the test suite set up a socat pty pair: the Rig constructor, the split-reply test and the BLE UART test. Each does it by hand, deleting stale links, starting socat and waiting for the links. The copies can drift apart. Pair setup should live in one shared place.

Today each test that needs its own virtual serial pair repeats four steps. It deletes the two link paths left by a socat killed in an earlier run. It starts socat with raw, echo-off pty endpoints linked at both paths. Then it waits up to 5000 ms with Rig.WaitUntil until both links exist. The BLE test does this for bleUart and bleUart + "dev". Rig does it for two pairs at once and keeps a private Start helper that only launches a process. I'll replace that helper with a public static Rig.PtyPair(a, b). It deletes the stale links, starts socat, waits, and returns the process.

A wider Start helper wouldn't remove the delete-and-wait steps, and those are the part that really gets copied. Since PtyPair waits before returning, Rig now brings up its pairs one after the other instead of starting both and waiting once. Rig's processes array starts empty, and PtyPair runs inside the try. That is probably so a failed wait still leads to cleanup, but I need to check that the cleanup handles null entries. In the split-reply test the wait moves out of the try into PtyPair. A timeout there now happens before that try, so that test's own socat may not be cleaned up, and I should check this.

After the change, this file no longer uses System.IO and can drop the using. A test run should confirm that the ports still open and that the BLE meter still receives requests.